When several active siblings share a name, such as the cloned mail rows in the mailbox, the console's tree shows identical names, and a path can only reach the first of them. Tests need a way to name and click the second or later row, and tree should show that name.

Today Resolve walks a path child by child. At each step it takes the first active child with the matching name, or else the first inactive one. Dump writes every active child under its plain go.name. So two "mailItem(Clone)" rows look the same in tree output, and the second row cannot be reached at all. I want one naming scheme that both sides share: in tree, the Nth active child of a name shows as "name#N" from the second one on, and Resolve accepts that same form. Resolve should still try the literal name first, so an object whose real name contains '#' keeps working. Only when that misses should it parse the suffix after the last '#' as a positive N and count active children only, matching what Dump counts.

The mail test needs a second mail, so Login gets a setup callback that adds one through AddMail. The test then checks that "mailItem(Clone)#2" appears in the tree output, clicks it, and waits until Mails[1] is read. That ties the tree output, path resolution and the click together in one check.